In the subject results page view model, several local variables have names that make the code harder to read. Two use PascalCase as if they were properties: TaskResultsViewModel, which also names the wrong type, and TaskViewModel for a run-task view model. A third is just called val. They should get camelCase names that say what they hold, so the code reads consistently and a local cannot be mistaken for a member or type. Behaviour must not change.

This view model has three misleading locals. The selection handler builds a TaskResultViewModel from Subject and SelectedTaskResult, stores it in a variable spelled TaskResultsViewModel, and pushes the page that ViewFactory.CreatePage makes from it. That name is PascalCase, has a stray plural, and looks like a type or property. The reload method keeps the result of TaskResultRepository.Instance.GetAllForSubject in val, then wraps it in a new ObservableCollection assigned to TaskResultsForSubject. ShowTaskViewModel creates a RunTaskViewModel, hooks ResultPageReadyToDisplay, and pushes its page, but calls the local TaskViewModel. That name suggests a different view model type and is also PascalCase.

I'll rename them taskResultViewModel, taskResults and runTaskViewModel, each matching the type or content it holds. These are purely local renames, so call order, the event subscription, the null check on SelectedTaskResult, and the Clear followed by replacing the collection all stay as they are. The renames only need to stay clear of existing members. I still need to confirm that no property or field on the class is already called taskResults, so that nothing binds to an unexpected symbol. Similar cleanups are going into other files at the same time, and I'll keep this one free of logic changes too. There is nothing new for a test to pin down. A successful build and the existing navigation flow working as before are enough.